On the payment type settings form, whether the replacement discount picker is enabled depends on the receipt-printing checkbox, not on the "fiscalize as discount" option. Users see it enabled or disabled for the wrong reason. It should follow the fiscalize-as-discount checkbox.

In the regional block for CAN_FISCALIZE_AS_DISCOUNT, rcReplaceDiscount.Enabled is set from checkFiscalizeAsDiscount.Checked. A few lines later it is set again to !chkFiscalType.Checked, and that second assignment wins. The comment even admits this: the final state depends on receipt printing. That is the bug. The replacement discount only matters when fiscalizing as a discount, so its availability should follow that checkbox.

I'll change the later assignment to use checkFiscalizeAsDiscount.Checked and rewrite the earlier comment to say the value is set again from the same checkbox. I could delete the later line instead, but it also runs when the regional feature is off and the controls are hidden. Keeping it gives the same result in both paths.

I still need to check whether a CheckedChanged handler on chkFiscalType or checkFiscalizeAsDiscount toggles rcReplaceDiscount. If one does, it must use the same condition.

A test should load the form with fiscalize-as-discount checked and receipt printing unchecked, and the reverse. In each case it should assert that rcReplaceDiscount.Enabled matches the fiscalize-as-discount checkbox.